The prescriptions list on the medication screen comes up empty even when the server returns medication orders, and server errors from the prescription search never reach the issue list that the screen actually shows. The loader also overwrites the PBS titles with prescription medication references after every response, including each half of a split date range. I want prescriptions loaded from the search results, errors shown with the other prescription and dispense issues, and PBS titles left alone by the prescription loader.

The prescription loader reads `response.Data.ContainedOfType<MedicationOrder>()`. That pulls resources contained inside other resources, but the search returns the orders as bundle entries, so the list stays empty. The dispense path on the screen already reads `EntriesOfType<MedicationDispense>()`, so I'll use `EntriesOfType<MedicationOrder>()` here too. The error branch adds to `PrescriptionIssues`, while the screen's order and dispense calls collect into `PaDIssues`. I'll send these errors to `PaDIssues` as well so they get the same status check and messages. The "Please narrow" information issue still leads to splitting the range, and a plain successful response still just appends.

After every response, the loader groups `listOfPrescriptions` by medication reference with "#" stripped and assigns `PrescriptionTitles.AddMissingTitles(...)` to `PBSTitles`. That pushes prescription data into the PBS titles, and it reruns on failures and on each recursive half. The expression `mo.Medication?.Reference.Replace` only guards a null `Medication`, so a medication with no reference would probably throw. I'll remove the block rather than move it. Whether titles should be built once after the full list is gathered still needs a look where the screen consumes them.

The recursive split calls the method by its current name. Because the method is being renamed, both recursive calls have to use the new name, and any other callers need checking. A test should feed a bundle with MedicationOrder entries and expect them in the list. It should also check that an error response lands in `PaDIssues`, that a "Please narrow" response gathers both halves, and that `PBSTitles` is unchanged by loading prescriptions.